In the blood equipment intensify view, the local that holds how many of the next level's cost item the player owns is named `num2`. That name says nothing about what it holds. Give it a clear name so the cost label code reads plainly, with no change to what players see.

In `BloodEquipIntensifyView`, when a next level exists, the code sets `targetCfg` to `nextCfg`. It then reads the owned amount of `nextCfg.item` from `GoodsMode.Instance.GetGoodsNum` into `num2`. `lab_constNum.text` is built from that value: the colour is `[fff5df]` when the owned amount is at least `nextCfg.num` and `[ff0000]` otherwise, followed by "owned/needed". The name `num2` suggests a second counter and hides that this is the player's stock, which makes the comparison against `nextCfg.num` harder to read.

I rename it to `ownedCount` in both the declaration and the format call and leave everything else alone. The `>=` comparison, the colour codes and the format string stay exactly as they are. The variable is local to this branch, so probably nothing else refers to it, though I'll confirm the rename doesn't clash with another local of the same name in that scope. This is behaviour-neutral, so a test, if one exists, only needs to show the label text is unchanged both when the owned amount meets the cost and when it falls short.